The menu scene that the test harness builds does not match the layout the game's menu scripts expect. In the daily reward panel and the shop, the groups that the game shows and hides as a unit are missing. The buy/equip controls, the equipped mark, the coin icon and the item property panels are bare nodes in the wrong places, not sprites under a proper parent. Play tests now open the menu, dismiss the daily panel and check for errors, so the built menu needs to match the game closely enough that this runs cleanly.

Today each daily-panel "Day" node is a plain node. In the shop, the buy and equip buttons, an "equipped" node and a "zhifu" node holding a "coin" node all sit directly under "shop". "items" under "item_view" is a plain node, and the three "shuxing_gun/glasses/bullet" entries are plain nodes under "shop". The game's panel scripts probably look these up by path and component. They likely hide whole groups through the NotShow component and set sprite names on the equipped mark, the coin and the property panels. With the current layout those lookups probably come back empty or find no UISprite. Other scene builders are getting the same grouping treatment, with arrows, ticks, stars and the booster now under NotShow nodes, so the menu should follow that pattern.

My plan is to give each "DayN" node a NotShow component and add a "state" node with NotShow under "shop". The buy and equip buttons go under "state". "equipped" becomes a sprite named "equipped", and "zhifu" moves under "state" with a "coin" sprite named "qian01". "items" gets NotShow. The property panels move under a new NotShow "properties" node and become sprites named after their kind, so the shuxing array holds their game objects. The "shuxing" stretch sprite, the labels, the arrow buttons and the item scroll stay where they are. I won't guess at deeper behaviour of NotShow. I'll check its use in the shop and daily scripts to confirm it belongs on these parents rather than on the children.

To test it, I'll boot as a returning player and enter a level. That path clicks "daily_ok" when the daily panel is up, and NoErrors should pass. A shop test that buys and equips should also find the state controls and property sprites without errors.